The parameter editor no longer builds against the current core library. The device-type enumeration `TYP` now lives in `Telves.Comms.Core.Enums` instead of `Telves.Comms.Core.DataFabric.Enums`. Every fully qualified reference to the old location fails to resolve, including the tree-loading method signature and the MAGNOX device check in this window. The editor needs to compile and behave exactly as before against the updated library, so that tree loading, device-type checks and free-address scanning keep working.

Right now this window names the enum by its full path, `Telves.Comms.Core.DataFabric.Enums.TYP`, in two places. One is the `System.Nullable` parameter of `LoadTreeNodeAsync`, which passes `nodeType` into the `TreeLoadStateMachine`. The other is the loop over `Tree.Nodes[0].Nodes` that compares each `Tag.Typ` against `TYP_MAGNOX` and `TYP_MAGNOX_ENCO`. Since `TYP` has moved, neither reference resolves. The fix is to point both at `Telves.Comms.Core.Enums.TYP`. The rest of the logic stays as it is, including the BitControl bit handling and the casts to ZARIZENIDATA and TLAKELGASDATA.

I could add a `using` or an alias at the top and shorten the names. But this code fully qualifies types everywhere, so I keep that style and only rewrite the qualifier. A blanket namespace search-and-replace is wrong here. Only `TYP` moved: `TYPENKODERU`, for example, is still referenced under `DataFabric.Enums` elsewhere in the editor, so each hit has to be checked to confirm it is really `TYP`. The `NodeType` field on `TreeLoadStateMachine` takes this parameter, so its declared type probably needs the same update, and I still need to look at it. The same goes for other files: the `GetPortDescriptor` signature, the `PopulateByTypeFilter` signature, and the menu handler that casts a byte to `TYP`.

To test this, the main thing is that the build is clean. Beyond that, MAGNOX and MAGNOX_ENCO nodes should still be detected in the address scan. Casts to the enum such as 131 and 35 should still land on the same members, which depends on the moved enum keeping its numeric values. I should confirm that in the library rather than assume it.